The receipt verifier can check a receipt, but callers cannot get the purchases that the receipt lists. The store code should be able to read those purchases straight from the verifier once the receipt is verified, and get none while it is not.

Today IReceiptVerifier offers only VerifyReceipt, and this file also defines the InAppPurchaseReceiptStatus enum. That enum now lives in the receipt-verification library's own namespace, with NotInitialized, Valid and Verified added after Sha1HashValid. So I drop the local copy rather than keep two enums that could drift apart. Code that uses the status probably needs that library's namespace imported. The Linq2Plist and DeviceHelpers usings also go. I still need to confirm that nothing else in this file relies on them.

I give the interface a read-only List<InAppPurchase> property, which brings in System.Collections.Generic. Its comment promises no purchases when the receipt is not verified. Every implementation needs to honour that, probably with an empty list rather than null, and can build the list with the GetPurchases extension. A test should pin down two cases: before verification, and for a receipt that fails, the list has no entries; after a successful verification, it matches the receipt's purchases field by field.